Tests have no simple way to start the app the way a phone does. Every test needs a fresh start on an empty phone. Some tests also need to start the app again while keeping the data the earlier start stored, for example to check that relaunching shows Welcome again. Without this, the start-up screens cannot be tested reliably.

The test helper class in FenmeVia.Tests has a Reset routine. It clears all Mvx registrations and ensures the File plugin is loaded, and before that it apparently cleans up something on disk. It cannot bring the app up as a device would. Tests such as StartTests call Phone.Boot(), read phone.Screen() and drive it with Execute. So I need one entry point that resets, constructs a FenmeVia.Device.Phone and calls Start. It needs a keepData flag: when the flag is true, Reset is skipped so stored files survive, which is how the "quit and start again" case is modelled.

BackStackHelper.NavigatingToMainMenu is static state in FenmeVia.Core. A previous test or boot can leave it set to true, which would probably change navigation on the next start. I reset it to false on every boot, even when keepData is true, because it models in-memory state that a real relaunch would lose anyway. A test should show that a first boot shows Welcome, and that booting again with keepData also shows Welcome.